The "SumDays" and "SingleDays" radio buttons in the report controls are swapped: each choice produces the other layout. Also, picking an account in the account list silently replaces the current account, even when that account has not passed a login check. Both should behave as the UI suggests.

In the radio-button handler, "SumDays" sets _isDay to true and "SingleDays" sets it to false. _isDay probably means a per-day breakdown, so the mapping is inverted. I will swap the two assignments and keep the default branch that logs the unknown-parameter error. A test should check that SingleDays gives per-day rows and SumDays gives a summed range.

In the account-selection handler, _account is overwritten with brAccountList.SelectedItem. So _account follows the combo box rather than staying the account that last passed the login check. I don't want to disable the combo box or re-run the check in this handler. Instead I'll read SelectedItem into a local, keep the null return, and let the children loop work from that local. _account then changes only where the login check sets it; where that happens still needs a look. A test should select an account without logging in and confirm that _account is unchanged.